Receiving a batch job's result never finds it. The lookup in the result queue searches for the wrong object type, so a result stored under its correlation id is not matched. Callers waiting for a processed job's outcome should get the JobResult back.

In the BatchProcessingReceiveResult access to the result queue, the FindQuery named FindResult sets ObjTypeName to IceNet.BatchProcessing.JobDefinition with IsExactType='true'. Its constraint, though, filters on the CorrelationId attribute declared on IceNet.BatchProcessing.JobResult, and it returns JobResultId. With an exact-type match on JobDefinition, JobResult objects in the folder are never candidates, so the query probably comes back empty every time. The fix is to point ObjTypeName at IceNet.BatchProcessing.JobResult so that the object type matches the attribute's declaring type and the id being read.

I keep IsExactType, Range='Folder' and the constraint as they are. Loosening the exact-type flag would only hide the mismatch. Other code that reads the result still needs a look, to see how it handles zero or several matches for one correlation id. A test should put a JobResult with a known CorrelationId in the result queue folder and check that the receive path returns its id.